The masking routines in PhotographHander use a local colour variable named `_maxColor` for the transparent grey that replaces masked-out pixels. The name is misleading: it suggests a maximum value and uses a field-style underscore prefix on a local. Please rename it in both methods so it says what the colour is for. Behaviour must not change.

Both texture-masking methods, the first one near the top and `SectionalDrawing`, build a result texture the same size as `orginal`. For each pixel they check the mask's alpha, which `SectionalDrawing` samples at an offset. When the mask alpha is exactly zero the photo pixel is kept. Otherwise the pixel becomes a colour stored in a local called `_maxColor`, which is grey at 0.5 with alpha 0. That colour is the "masked out" fill, not a maximum of anything. The leading underscore also reads like a private field, which makes the loops harder to follow. I'm renaming it to `maskedColor` in both methods, which matches the existing comment about masked pixels becoming transparent grey.

This is purely a rename of a method-local variable, so no other code can refer to it. I could pull the colour into a shared static field, since both methods define the identical value. I'm keeping it local for now to keep this change minimal and behaviour-neutral. The misspelled parameters `orginal` and `maksing` are left alone because renaming parameters touches the public signature surface. A test only needs to confirm unchanged output: fully transparent mask pixels keep the photo, and all others become (0.5, 0.5, 0.5, 0).